Several identifiers in the client code are misspelled. Examples are the cloud background's screen half-length property, a local in the cloud drift loop, plane speed and attack variables, and star helper names. This makes them hard to search for and read. The names should be spelled correctly without changing any behaviour.

In the background dialog, the base half-extent property is spelled ScreenHaflLengthCriterion. It returns 1500, and ScreenHalfLength multiplies it by the configured ScreenRatio. In the cloud update loop, each cloud's per-type drift rate sits in a local named delat, though it is really a speed: Type * 5 + 10 units per second, subtracted from x every frame. I rename the property to ScreenHalfLengthCriterion and the local to speed. The values and the fixed -1800 wrap bound stay exactly as they are.

Because the property is public, every caller has to move with it. The background behaviour offsets its node by it, and the plane's out-of-range check uses it. I also fix the other misspellings I find in the same pass. I keep this to renames only. I leave the hardcoded 1800 wrap alone even though it ignores ScreenHalfLength, since changing it would change behaviour. A test only needs to confirm that the project compiles and that the cloud drift and the plane bounds behave as before.